In the demo menu, once the player opens Options and then presses the options panel's Close button, the demo menu should take clicks again: pressing Quit should close the panel and quit the game as usual. This close-then-quit path has no test yet, so a regression would go unnoticed.

Tests for the menus already cover the main menu and the sound setting. The demo menu has a route that nothing checks: Options opens the panel, the panel's Close button hides it, and focus has to go back to the demo menu. I suspect the close handling only returns control to the regular main menu, which would leave the demo's buttons dead or the panel still up. I need to check how the Close component finds the menu it returns to, and make it work for the demo menu too rather than adding a demo-only close path.

The test builds the demo scene and attaches the close component to the "Close" child of the options panel. It clicks Options and checks after a short run that the panel is active. It then fires OnClick on Close, clicks Quit, and runs past the quit delay. Finally it asserts that the host has quit and the panel is inactive.